An alarms log report data source set up to show only one column seems to give no rows, or fails outright, even when an alarm was raised inside its period. The full-column log and the active-alarms source work. A log with a single chosen column should return the raised alarm as a row, just like the full log, because reports built on a narrow column selection are a normal case.

The existing test in this alarm service suite builds an active-alarms source and an alarms log over all columns. It queries them, checks that the raised alarm comes back as one row, and checks that a log whose EndDateTime falls 30 minutes before now gives zero rows. Nothing covers a log whose NameOfColumns holds only one entry. The single-column path is probably where the query or the table building goes wrong, for example by assuming every column is present when it shapes the result. The fix itself lives in the data source code, which I still need to look at. Here I want a test that pins it down.

I'll extend the same runner rather than write a new scenario, since the item and the raised alarm already exist there. I build a separate AlarmsLogDataSourceDescriptor named "Log1" on the same item and add only columns[0]. I give it a window of one hour either side of now so the alarm is clearly inside, and record the row count of QueryTable as "oneColumnRows". The test then asserts "1". It does not compare the row's contents with the full log's row, because the column sets differ. I'll extend the summary so it mentions the one-column log, and I keep Project.Instance.IsDesignMode set back to true at the end.